The startup choices (start minimized, open the serial or Ethernet port, enable broadcasting, start the CSV file) and the Open buttons' enabled state only take effect once the main window is actually shown. They should apply as soon as the program starts up, whether or not the window is ever displayed, so behaviour is predictable and testable.

Today `Startup` in `modMain` creates `M = New frmMain`, loads the ECMs and builds `CsvFileName`. Its summary says the startup choices are left to the form. `frmMain_Load` then enables `btnOpenSerialPort` and `btnOpenEthernetPort` from the connection settings and applies the startup choices. Load fires only when the form is first shown. A caller that creates the window but never shows it therefore gets none of this, and the tests probably start the program that way. That is likely why the buttons end up in the wrong state and the choices are skipped.

I'll move that whole block to the end of `Startup`, qualified with `M.` and unchanged otherwise. I won't keep it in Load and force a show, which would tie the logic to UI timing. The new place is after `CsvFileName` is complete, so `EnableCsvFile` still sees the final name. Setting `WindowState` before the form is shown should still start it minimized. I need to check that `OpenSerialPort`, `OpenEthernetPort`, `EnableBroadcast` and `EnableCsvFile` can be reached from the module, and update the doc comment. A test should restart with startup settings saved and assert the ports open, broadcasting and CSV start, and button enablement, all without showing the form.